The resource loader reads its settings from "appName.config" in the current working directory. When the application starts from any other directory, or its configuration file has a different name, the file is missing and resources fail to load. It should read the application's actual configuration file instead.

Right now the loader takes the main assembly's simple name from `MainAssembly.FullName`, cutting it at the first comma, and calls `doc.Load(appName + ".config")`. That is a relative path, so it resolves against the process's current directory. It is not the application base. Also, .NET normally names the config file after the executable, for example "App.exe.config", not "App.config". A shortcut with a different working directory, a service, or a test runner will miss the file. Rather than build a smarter path from the assembly location, I will use `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. That is the path the runtime itself uses, and it honours any custom domain setup.

`appName` still matters, because the resources file is expected to be "appName.resources", so I keep it and rewrite the comment. How that resources file gets located probably needs a look too. The reader still takes the first "resources" element, so the existing config files probably need renaming or moving next to the executable. A test should run from a different working directory and check that the resources still load.